After undo, the selection can still hold elements that are no longer on the canvas, and bound panels such as the properties panel can show stale data after undo or redo. Undo and redo should leave the selection and its displayed state consistent with what is actually on the canvas.

Today Undo calls UndoStack.Undo() and then walks Elements, clearing IsSelected on any element not in SelectedElements. That handles stray flags but not the reverse problem. When an undo removes an element, for instance undoing an add, the element stays in SelectedElements even though it is gone from Elements. Commands and bindings that read the selection then act on a ghost. Redo has a similar gap: nothing refreshes the bindings, so anything derived from the selection can lag behind.

In Undo I will drop from SelectedElements every entry that is not in Elements, snapshotting with ToList before removing. Then I will call UpdateSelectionFlags so the IsSelected flags follow the cleaned selection, instead of patching flags by hand. Both Undo and Redo will call RefreshBindings. A test should undo an element add while that element is selected and check that it leaves SelectedElements and that its flag is cleared.